Several arithmetic expressions across the library carry casts that change nothing, which makes them harder to read and trips analyzer warnings. The running-average code is one example. The casts should go, and every computed average must stay exactly the same.

The array version of the running average divides each element of runnningSum by a count. It uses numberOfBins once the buffer is full and currentIndex + 1 while it is partially filled. Each element is already cast to float before the division, so casting the divisor to float as well does nothing. C# promotes the divisor to float anyway, and the result is the same float division. Probably both divisors are int. For currentIndex + 1, the sum is formed before the conversion either way, so nothing changes there.

I drop only the divisor casts and keep the cast on the numerator. runnningSum is probably an integer array, and dividing integer by integer would silently truncate the averages. The same cleanup applies to the scalar running average and to the other redundant casts in the library. A test should check that a full buffer divides by the bin count and that a partial fill averages only the samples seen so far, with fractional results kept.